A quote panel that is built outside a MainUi, such as the panel inside a watch list control shown on its own in a test window, throws a NullReferenceException when it is disposed or cleared. Closing or tearing down such a panel should finish cleanly. It should release what it actually holds and log its grid control as usual. This matters because the watch list end-to-end test creates and closes these panels, and a crash on disposal breaks the test and any standalone use of the panel.

The panel's constructor builds minMaxList, fieldIdCellViewerList, the headerGrid and the related helpers only when the panel is created under a MainUi. The clearing and disposal path still treats all of them as always present. It calls minMaxList.Clear() and fieldIdCellViewerList.Clear(), removes about a dozen event handlers from headerGrid, and logs headerGrid.GetHashCode(). For a panel with no MainUi, each of those calls dereferences null. fieldCellRelation, initialRowListBeforeSort, Fields and gridControl appear to be created in every case, so I leave those calls as they are.

I could make the constructor always allocate these objects. That would put a header grid and helpers into panels that are never meant to have them, and it would change how the standalone panel lays out. It is simpler and more honest to guard the teardown so it only touches what exists. So I put null checks around the two list clears. I wrap the whole block of headerGrid unsubscriptions in one check, because those handlers can only be attached if the grid was built. The log line keeps its format and prints 0 in place of the hash when there is no header grid. I add a short comment saying that these members exist only under a MainUi, so the next reader knows why the checks are there. Other places in the file that use headerGrid or the helpers may have the same assumption and still need a look.

The watch list test should pin this down. It opens a WatchListControl on its own, waits for prices and computed changes to update, adds and deletes rows, and then closes the window. That close must go through disposal without throwing.